The gadget-type enum is being renamed across the codebase to consistent new member names. Class-typed preference checks in the settings gadgets still compare against the old class-preference member. They need to use the renamed member so the code builds and class preferences keep getting their registered gadgets.

This file checks twice whether a preference's gadget type is the class kind. First, while registering class gadgets keyed by the class's short name, it tests attribute.GadgetType. Second, when resolving a gadget for _pref, it tests _pref.Attributes.GadgetType and then looks up m_classGadgets by classType.Name. Both compare against ePrefType.ePref_Class. The enum is probably being renamed everywhere: other files move to names like boolean, text_string, Enum and multi_image. That means the old member no longer exists, and this file has to follow. The class kind is now named children, so I point both comparisons at ePrefType.children.

The change only swaps the enum identifier. The logic around it stays as it is, including the short-name keying that the comment says can collide across namespaces. Fixing that collision is outside a rename.

A test should check two things. First, a preference declared with the class gadget type still resolves to its registered class gadget. Second, a non-class type still falls through to the other branch.

I still need to check any remaining references to the old name elsewhere in the project. That includes attribute declarations on preference classes.